The debug manager decides when the client log should go to the server: after five errors, or once the log grows past 10 KB. But the actual send does nothing, so no logs ever reach us. The buffer keeps growing, and only the error count is reset. I want the buffered log posted to the configured log server when a send triggers. After a successful post the buffer should be cleared. A failed post should leave the buffer intact for the next attempt, log a warning, and never cause a send loop. With no log server configured, nothing should be sent.

Right now `SendLogFileToServer` is a coroutine that just does `yield break`. The trigger logic around it already works: `_errorCount` goes back to 0 on the fifth error and again when the log passes 10 KB. The current test pins exactly that. The log only grows, and text thrown afterwards is still in it. So the threshold logic is fine, and what is missing is the transport plus clearing the buffer afterwards.

I'll have the coroutine return early when `ServerManager.s_logServerUrl` is null or empty. Otherwise it posts `m_memStream.ToArray()` with a `WWW` and yields on it. On success I call `Init()`, which should reset the buffer; I still need to check that it empties `m_memStream` and nothing more. On failure I keep the buffer and report with `Debug.LogWarning`, not an error. An error would probably be captured and counted toward the next five-error threshold, so a dead server could keep triggering sends. A warning avoids that and still shows up in the log.

The test should start a local web server on port 0 and point the URL at its `/log` path. It should capture `Console.Out`, since the receiving side probably echoes what it gets as "[GameServer] client log" followed by the body; that output format still needs checking. Then it should throw four errors and confirm the count is 4. The fifth should reset the count to 0. The test steps the engine until the log no longer holds "error 4". It then checks that the posted text starts with the first exception and its stack trace and includes "error 4", and that the local log no longer contains "error". Next it switches to a missing path, throws five more, and steps the engine. The count should be 0 again, but "small" must still be in the log. Finally, one small error plus a 10 KB message should reset the count again. The console and the URL must be restored in a `finally` block.